The report screen builds its department/employee tree by itself: it loads the departments the user may see with their employees, then draws the check-state image tree. A new extra-hours-details report screen needs the same tree. Copying the logic again would let the screens drift apart. The tree should come from one place, so every report lists the same departments and employees and draws them the same way.

Right now PopulateDepartments reads the authenticated user from Parametro.appLogic.Logic and falls back to an empty id when there is none. It fetches getAllEmployeesDetails and getAllDepartments, then pairs each department row with the employee rows whose idDepartment matches it. ApplyCheck clears the tree and appends an "All Departments" root. Under it comes a node per department (Id, "D", name, code, image 0) and under each department a node per employee (Id, "E", name, number, image 2). The new ReportExtraHoursDetails screen uses the same image-based tree (treeList1 with an imageCollection). So I am moving both pieces into static helpers next to the existing check-propagation helper in ReportEmployeesTree, and this screen will call Departments and ImageNodes. An alternative is to give each screen its own copy, which is what the code does today. I am avoiding that because it is exactly how the screens drift apart.

The behaviour has to stay identical. That means the same empty user id when nobody is authenticated, the same filter string, the same column order and the same state images. The IsChecked logic stays here unchanged. A test should drive the new screen end to end: set the dates, click two employee nodes, then Search and Recalculate. It should assert the grid rows and the order of the preview. That confirms the shared tree yields usable, checkable employee nodes.